Some local variables in the camera snapping script have names that say nothing. One is called `temp`, even though it holds the camera's distance to a slide position. Another is called `tempVar`, even though it holds how many slide positions outnumber the slide objects. Readers have to work out what each one means from the arithmetic around it, and the comments that explain it refer to the same vague names. I want these locals renamed so the names describe what they hold. The snapping and slide-enabling behaviour must stay exactly as it is.

The closest-slide search loops over SlidexValues and computes the absolute x distance from the camera to each position, storing it in `temp`. It multiplies that value by 7 for the old active slide when the camera speed is below 1. It then compares it with find_closest_slide_pos using >=, and stores it as the new best when the camera is strictly between the first and last positions. Further down, when activeSlide differs from oldslide, `tempVar` holds SlidexValues.Length minus Slides.Length. Half of it, by integer division, is the offset that pairs each Slides entry with a slide index. Neither name tells the reader this.

I'm choosing `distanceToSlide` and `unpairedPositions`, because each describes the quantity directly. I'm doing a plain rename rather than restructuring anything. The tie-breaking >=, the nested range checks that leave activeSlide alone at or beyond the ends, the ×7 bias, and the integer division inside Mathf.RoundToInt all stay exactly as they are. Fixing the division to be a float division would change which Slides get enabled, so it is out of scope. The comment describing the division needs its identifier updated to match. The other comments already describe behaviour in name-independent terms.

Each variable is local to its block, so no other code references it. Other scripts are getting the same kind of clean-up, but that work is independent of this one. A test, if one exists for this script, should confirm the results are unchanged. With 17 positions and 15 slides, Slides[0] should still pair with slide 1. A slow drag should still favour a neighbour over springing back.